The simulateBall script stores the launch position in a private field named startPostion, which is a misspelling. It makes searching and reading harder. The field should be spelled correctly, with the simulated ball's behaviour unchanged. This belongs to a wider pass that fixes misspelled identifiers across the scripts.

In simulateBall, the private field startPostion keeps the start position handed in as startPos. That method also records startVel, startTime and duringTime, resets m_isEnd, and places simBallArray[0] at the stored position before giving it startVel. The only problem is the misspelled name. Nothing depends on the spelling for behaviour, so renaming it to startPosition is purely cosmetic. I'm renaming instead of adding a comment because the neighbouring fields (startVel, startTime) already use the intended naming style, and the same pass corrects similar typos elsewhere: stayVeloctiy, MAX_DELAT_HEIGHT, visableObj, detainInfos, METERIAL, TRIGGLE.

The field is private, so only its declaration, the assignment from startPos and the read that sets transform.position need to change. I still need to check the rest of the class for any other use I might miss. Serialized data is probably not a concern, since private fields without an attribute aren't serialized. A compile check is enough here, plus a quick test that the simulated ball still starts at startPos with startVel.